Every demo-mode proxy pauses for a hard-coded 100 ms before returning its canned result, and that figure is repeated separately at each call site across the demo files. Nothing can change the simulated latency: an automated run or a quick demo cannot remove it, and a demo cannot show how the app behaves on a slow connection. I want the demo latency set in one place and used by every demo call. The default should stay as it is today. Each call should still honour its cancellation token during the wait.

Today each demo branch in this proxy starts by awaiting TaskEx.Delay(100, cancellationToken), and the sibling demo proxies await the same delay. This applies to the plant listing, RenamePlant, SetLocation, BusDevices, the consumptions settings getter and setter, GatewayInfo, SetMeasurementSystem, SetGmapsLocation, RenamePlantEtc, Features and Reset. Only then does it build its result. The token is passed to the delay, so a cancelled call ends as a cancelled task before anything is read from the demo store. The comments in this file rely on that ordering.

The problem is not the pause but the literal. It appears at every call site in many files, including the time programme, bus error, mobile app, engagement notification and sign-in demo proxies. Making the latency tunable would mean editing each one, and a single missed site would leave demo mode with uneven timing. The number is plain duplication and should have a single source.

I plan to replace each literal with a reference to one named value, Delay, and keep passing cancellationToken exactly as now. I am not deleting the pauses. They keep demo calls asynchronous in the way the live service is, and several comments rely on cancellation being observed during the wait. I am also not adding a delay parameter to each method, because that would change every proxy signature that the live path shares. A separate constant in each file would just move the duplication around. The value should probably live somewhere all the demo proxies can reach, such as a common base or a shared static. I still need to look at how these proxies are organised before I decide. Its default must remain 100 so that current behaviour does not move.

Edge cases follow from what TaskEx.Delay accepts. A value of zero probably completes at once. In that case a token that gets cancelled later is never observed, although one that is already cancelled should still yield a cancelled task. I need to confirm that for the TaskEx implementation in use. Negative values are riskier: -1 usually means wait forever, and other negatives usually throw. If the value is settable, it should reject anything below zero rather than hang demo mode. It also has to be read at call time, not cached, so that a change takes effect on the next call.

Two comments in the other demo files mention "100 ms" or "the 100 ms delay". Once the figure is configurable, those comments go stale, so I will reword them to refer to the configured delay. The comments in this file speak only of "the delay" and can stay. Every demo proxy has to compile against the new name, which touches more files than this one.

Tests should pin down a few things. With the default value, a demo call still returns its canned result, for example the single boiler from BusDevices or the online GatewayInfo. With the value set to zero, the same calls return the same results without waiting. With a token that is already cancelled, each demo method ends as a cancelled task and produces no result. A test should also cover the rule for negative values, whichever rule I settle on.